When a test is saved from its document window and reopened later from the tests manager, the variables, plans and graphs the user defined on it are gone. Only the raw recording comes back, so every derived measure and chart has to be rebuilt by hand each time a test is viewed. Saving a test, whether it is a new one or an update to an existing one, should keep the document's plans, variables and graphs with it. Opening that test from the tests manager should bring them back exactly as they were: same names, markers, axes and graph contents.

Today, saving a new test creates a DocRecord from an empty byte array and stores the test with it. UpdateDocument calls UpdateDoc and then updates the Test row. Nothing writes Document.Plans, Document.Variables or Document.Graphs anywhere. When the tests manager opens a test with no document, it calls UpdateDoc and shows the result, so the definitions are lost on both sides. The record already has a DocDefinitionSet keyed by DefinitionTypes, and the context has GetDocDefinition, so that is where I want the data to go.

For writing, I'll add one helper that serialises each collection with ToXmlBinary. For each type it looks for an existing DocDefinition in the record's set. If there is one, it overwrites Data; if not, it creates a new definition with DocDefinition.Create. Reusing existing rows matters on update, because adding fresh ones each time would pile up duplicates per type. The set can be null on a new record, so the lookup has to be null-conditional. New saves call the helper right after DocRecord.Create. UpdateDocument calls it only when DocRecord is non-null, since I don't want to invent a record there.

For reading, I'll add a public LoadDefinitions method that takes the context. It refreshes DocRecord from GetTestFrom with all parts loaded, falling back to the current one. It then loads plans, then variables, then graphs, because variables refer to plans by name and graphs refer to variables by name. Each type is skipped if it is missing, so older tests with no definitions still open. The viewer calls this method after UpdateDoc, inside its own context. A test should create a document, register two variables, add a plan and a multi-variable graph, and save through the menu. It should then reopen through the tests manager and check that it gets a different document with the same variable names and markers, the heelY axis, the plan's markers, and the graph's type and name.